This loyalty dialog no longer builds against the current FancyButton and number pad libraries. It still uses enum members that the libraries have renamed or dropped. The two input lines ask for the old loyalty alphanumeric pad type, and three buttons ask for the old round style. The dialog needs to compile again with the same behaviour as before: two free-text input lines, and rounded OK, Cancel and "return to previous page" buttons. Other dialogs are being updated to the same library surface at the same time. This one must match them, or the assembly will not build.

The dialog sets up its keypad in three steps. It calls BeginInitialize, then makes two SetupInputLine calls, then calls EndInitialize. The order of the SetupInputLine calls decides the order in which OK moves through the lines. Both calls pass NumberPadOptions.NumberPadTypes.ALP_LOYALALPHANUMERIC. In the designer code, btnReturnPreviousDialogue, buttonCancel and buttonOK all set Style to FancyButton.AlohaFancyButton.FancyButtonStyle.Round. Neither of these enum members fits the library surface the rest of the project is moving to. Some of the companion code already uses the new style names. The new member lookup dialog builds its buttons with FancyButtonStyle.Rounded. Another dialog moves from Custom2 to AlohaRounded and from DrawForegroundModeEnum.Normal to Default. So the failure here is at compile time: the members are gone or renamed.

For the keypad, Text is the free-text type. It keeps the lines accepting letters and digits, which is probably what the loyalty-specific alphanumeric type did. I keep the rest of each call the same: the label, the caption and display controls, and the null final argument. That leaves the OK stepping order as it is. For the buttons, Rounded is the direct counterpart of Round, and it matches what the new lookup dialog uses. I considered AlohaRounded, but it is the replacement for Custom2 in the search buttons. Using it here would change how these buttons look instead of only renaming the member, so I stay with Rounded. RoundedEdgePercent, size and colours stay as they are, so each button should draw the same shape.

The designer file is also something the form designer may regenerate. The style values have to be ones the designer can serialize again, and Rounded is a plain enum member, so that should be fine. Any other SetupInputLine callers in the project still using the old type need the same switch. A search for both old member names across the solution is worth doing.

Tests should check two things. The dialog builds. Both input lines register with the Text type and keep their order, so that OK goes from the first line to the second. The three buttons should carry the Rounded style after InitializeComponent. A quick visual check is needed to confirm that rounded corners at 20 percent still look the same.